On machines whose culture uses decimal commas, such as German, the driver misreads the numbers the filters write with decimal points. This affects the parameter values, standard deviations, negative log likelihood and gradient. Parsing must give the same values whatever the current culture is.

The driver parses filter output with Double.Parse and double.TryParse, and it passes no format provider. That applies to NegLogLike and MaxGradComp on the likelihood line, to the standard deviation taken from the last token of a line, and to the value on the line after a "parameter:" label. All of these follow the thread's current culture. Under de-DE the '.' is a group separator, so "0.05" can come back as a wrong value instead of failing. The filters always write decimal points, so I parse with CultureInfo.InvariantCulture. For the TryParse calls I also give NumberStyles.Float | NumberStyles.AllowThousands, because that is the default style those overloads would otherwise use.

I prefer this to switching the thread culture around the reading code, because that change would leak into everything else running on the thread. For the test, I rerun the existing AParAndStdPairFillTheUKFSSTParameters check with CurrentCulture set to de-DE. I restore the old culture in a finally block so other tests are not affected.